The level-object class reads its soul's cage occupancy through opaque chained accessors (Soul.get_E().get_C()), and its grid cell is typed by an unclear name. The code should read through meaningful names so the slave-count check and the grid-cell bookkeeping are understandable and consistent with other battle code.

Right now V stores its grid cell as a JC.GC, exposes it through GridCell, and the soul-type check compares Soul.get_E().get_C().Count against XQ.C(1920). None of this tells a reader that it is counting warriors held in the slaves cage. Other battle code, such as the input controller's achievement check and the building-scan loop, is moving to Soul.SlavesCage.Warriors and Soul.CorpsesCage.Warriors, so V should use the same path. That keeps the behaviour identical: the same count, the same threshold, and the same fallback XQ.C(1924) != 0 for objects that are not soul-type, where Soul may be unset.

The grid cell type becomes JC.NodeTriple in both the field and the GridCell property. Any callers that still name JC.GC need a look. I'm making V partial, as with BattleInputController and NL, so alias members can sit in companion files. A test should show that IsSoulType objects report true exactly when the slaves cage count exceeds the threshold.